Several localized UI strings in the language class are wrong or misleading. The Chinese label for Port_Enable reads "通道参数" ("channel parameters") while the English says "Port Enable". The English text for Protocol_Template_data has a typo, "Tata". The Chinese text for Single_1024issue repeats the Return0 message about returned information length, when it should describe the 1024-byte sending issue that its English text names. Users see mismatched or confusing labels depending on the language they choose. Each property should show the same meaning in Chinese and English, with correct spelling.

Every property in this class switches on `sign`. It returns the Chinese string when `sign` is false and the English one otherwise. Three of them are out of step. Port_Enable returns "通道参数", which means channel parameters, but its English text and its name are about enabling a port. The neighbouring Port_statue_enable and Port_statue_disable use "启用", so "通道启用" is the consistent wording. Protocol_Template_data returns "Tata" in English, which is plainly a typo for "Data". Single_1024issue returns "单包字节低于1024，返回信息长度" in Chinese, a copy of Return0's Chinese text. Its English text is "Single packet byte 1024,sending issue". Following the pattern of Return0issue ("单包字节1024，返回信息长度"), it should read "单包字节1024，发送问题".

I only fix the string literals. The property names and the `sign` check stay as they are, so callers are untouched. I keep the English side of Single_1024issue as it is, odd spacing included, because only the Chinese side disagrees with the name. The other language files in the same cleanup fix related mismatches: the English "File send" texts, "Save Historical Data", and the res message. The Tests project now checks for "File send: complete" in place of "File download: complete". I still need to check whether any test or UI code matches the old "Tata", "通道参数", or the duplicated Chinese string literally. If something did, it would rely on the wrong text and would need updating as well.

A test should set `sign` both ways for these three properties and check each value. It should assert that Protocol_Template_data returns "Data" in English, that Port_Enable returns "通道启用" in Chinese, and that the Chinese texts of Single_1024issue and Return0 are now different.